The line-conversion loop in the CSV parser uses throwaway names such as `i` for string fields and `ar` for the split of the trailing segment. This makes the reordering logic hard to follow. The names should say what the values hold, and behaviour must stay exactly the same.

The method splits each line on `splitSign` into `list`. It builds `middleString` by joining the remaining entries with `newInnerSplitSign`. It then splits `lastString` on `splitSign` and walks that array backwards, appending each piece plus a comma before trimming the final comma. The loop variable `i` normally suggests an integer index, but here it holds a string field in two separate foreach loops. `ar` says nothing about being the pieces of the last segment, which the reverse loop depends on. I am renaming them to `field` and `lastFields`. I am keeping `k` because it really is an index.

This is a pure rename inside method scope. I need to make sure `field` and `lastFields` do not clash with any other local or member in that method. No other files should be touched. Control flow, bounds such as `lastFields.Length - 1` down to 0, and the output strings stay identical. An existing or quick test that compares converted lines before and after the rename is enough to confirm nothing shifted. That includes a line whose last segment has several pieces, so the reverse order is checked.